In the SignXmlTests signing test, the assertion message is fetched by calling MMSignXMLGetSignXmlMessage before MMSignXMLSignXml has run, so it can never explain a failure. The test should just assert that signing succeeds, with no misleading pre-sign message and no leftover unused imports.

Right now the test sets the URI to "#NFe1", the target tag to "infNFe" and turns on X509 data generation. Then it calls MMSignXMLGetSignXmlMessage into vMessage before MMSignXMLSignXml has even been called, and passes vMessage as the failure text of Assert.True. The message is captured before signing, so it probably holds nothing useful, or something stale, when the assertion fails. That is misleading. I could move the call after signing so the message reflects the real error, but the test would then have to save the boolean first and assert on it separately. The simpler fix is to assert directly on MMSignXMLSignXml's result and drop the message argument.

The using for System.Text also seems to be unused, so I'll drop it. I still need to confirm that nothing else in the file depends on it, such as an Encoding reference. The rest of the test stays as it is. It still fetches the signed XML with MMSignXMLGetXmlSigned, loads it into an XmlDocument, and goes on from there. The test's job remains to pin down that signing succeeds and produces well-formed signed XML.